The report writer unit tests still pin internals: ReportModel's severity counters and MaterialCatalog's preset list and default material. The command tests are moving to one shared way of running commands, and these behaviours probably belong there or are changing. Trim this file so it checks only the pure helpers: value matching and size normalising.

Today this test class does two things that reach past pure helpers. ReportModel_CountsSeverityFromItsCounters builds a ReportModel, feeds SetCounters a dictionary keyed by two StringDecoder values, and asserts CriticalCount, HighCount and LowCount. I find those key names unclear. The MaterialCatalog test checks that Normalize turns " 20  x 30 " into "20 × 30". It also constructs a catalog and asserts that Presets follows SortedKeys and includes DefaultMaterial. Meanwhile the command test classes for duct weight, room finder and level change are dropping their own timer-driven dialog code for the shared CommandHarness. A run there returns its Result and the saved Report, so reports are checked through real command runs.

I am deleting the severity test outright. I am renaming the catalog test to MaterialCatalog_NormalizesSizes and keeping only the Normalize assertion. Whether ReportModel's counters and the catalog presets are changing or are now covered elsewhere still needs a look. If they are still used, some command test should pin them. The ValueChecks test is unaffected.